The panel that builds the list of purchasable candidates repeats almost the same loop for every catalog: paint colours, paint finishes, wheels, spoilers, sirens, decals and neons each walk their own entries list, make a cart entry and copy one payload. Adding a catalog kind means copying the loop again, and the copies can drift apart. I want one uniform way to turn any catalog's entries into candidates. What players see in each category and paint mode must not change. The panel's unused public accessors for paint mode and decal location should also go.

Right now the candidate builder switches on shownCategory. Each case null-checks its catalog, iterates that catalog's typed entries collection, calls FromEntry with the right slot, and sets one payload. Wheels copy wheelIndex into indexPayload. Spoilers and sirens copy index. Decals and neons copy material into materialPayload. Paint is split by paintMode. Colors walks entries and sets colorPayload. Finish first adds a synthetic factory FinishEntry, then walks finishes and copies metallic, smoothness and clearcoat. Custom matches neither branch, so it yields nothing. Engine and the other upgrade categories go through AddUpgradeLevels, and I leave those alone.

The only real difference between the catalog loops is which typed list they read and which payload field they fill. The duplication exists because each loop goes through the concrete catalog type to reach its list. If I walk entries through RCCPT_CatalogBase instead, using EntryCount and GetEntryAt, I can write a single helper. It takes a list, a catalog and a slot, and it picks the payload with a type switch on the entry. I still need to confirm that the base class exposes that indexed access and that every concrete catalog implements it. That matters most for the paint catalog, which presumably has to report its swatches followed by its finishes through one index range. If it doesn't, the helper would silently drop finishes.

Because the paint catalog mixes two kinds of entry behind one index, the helper has to filter. An entry is kept only when "is a FinishEntry" agrees with "slot is PaintFinish". For non-paint catalogs the slot is never PaintFinish and the entries are never FinishEntry, so nothing is filtered. In Colors mode the finishes are skipped, and in Finish mode the swatches are skipped. The factory entry stays explicit in the Finish branch and is added before the helper runs, so it keeps its first position. Custom mode now exits early with the null check. That matches the old result of no candidates, just stated directly. I also skip null entries from GetEntryAt. The old loops would have passed a null into FromEntry, so this is a small tightening, not a change anyone should rely on.

I considered a virtual method on each catalog that produces its own cart entries. I rejected it because it pulls cart and UI concerns into the data assets, and because FromEntry lives on the panel. Keeping one type switch in the panel keeps the payload mapping in one readable place. The cost is that a new catalog type needs a new case there, or its candidates get no payload. That seems acceptable.

Separately, PaintMode and DecalLocation are public getters on the panel. I'm removing them to shrink the surface, alongside making ColorFor private in the theme code. Before doing that I need to search the project for any caller of those two properties or of ColorFor from outside its class, because either change would break compilation for such callers.

Tests should pin down the output of the candidate builder for each category. That means the same count, order, slot and payload as before. The specific cases I care about are: Colors mode has no finishes, Finish mode has the factory entry first followed by only finishes, and Custom mode and a null catalog both give an empty list. Decal candidates should use DecalSlot(decalLocation) for each location.